The BACnet enumerations follow no single naming style. Property identifiers are written in upper snake case, such as the present value or event parameters identifiers. Object types mix several prefixes, OBJ_, OBJECT_ and bare upper snake case, next to a few PascalCase members like Calendar and Schedule. Callers cannot guess a member's name. Code reads unevenly, and the same object type can look like two different things. We want one consistent PascalCase naming across these enumerations, with every caller updated. The BACnet numeric values and the existing behaviour must not change.

This class handles an event enrollment object. When it loads its properties, it switches on bacProp.BACnetPropertyIdentifier and compares it against eBACnetPropertyIdentifier members cast to int. For the object property reference, notification class and event parameters it builds the wrapper and finds the matching C# property by reflection. Later, when it derives the event id and event parameters, it looks up the object property reference and, on the referenced object, the present value, each through GetPropertyById. All of these use the old upper snake case identifier names, which is why this file has to follow the rename.

I am renaming the members rather than adding PascalCase aliases next to the old ones. Two names for the same value would keep the inconsistency. They would also let one switch mix both spellings, and the compiler rejects that as a duplicate case label. A clean rename lets the compiler point to every caller. The one thing I must hold is that each renamed member keeps its numeric value. The int casts here compare directly against the identifier number coming from the BACnet property, so a shifted value would quietly route a property to the wrong case.

The reflection strings "ObjectPropertyReference", "NotificationClassProperty" and "EventParameters" name C# properties of this class, not enum members, so they stay as they are. The new enum member ObjectPropertyReference happens to match one of those strings, but only by chance, and that is fine. Other callers change in the same sweep: the synchronisation code, the object wrapper and the UI form selection. In the UI, the direction member used to decide writability is renamed too. I still need to check whether any code persists or parses these enum names as text, for example with ToString or Enum.Parse, or in saved project files. A rename would break that even though the numbers hold. Comments that still quote the old names, like OBJECT_NAME, deserve a pass.

A test should pin the numeric value of every renamed member, so the mapping to the BACnet standard cannot drift. It should also load an event enrollment and check that the object property reference, notification class and event parameters each land in the right wrapper. Finally, with a referenced object whose present value carries an event, it should check that the event id and states are still filled in.